The test helper builds every domain service by hand, copying constructor argument lists out of the program's composition. It ties tests to concrete classes and drifts whenever a constructor or registration changes. Tests should get the same services the running program gets, wired the way the program wires them, with the same lifetimes, over the same shared LiteDB file. Tests should depend on the service interfaces, not the implementations. A test that relied on a fresh connection having no dark should still make that true for itself.

Today the test helper news up everything itself. SettingService gets a Logger and Db. SpectrumDao gets ProbeParameterDao and SpectrumDataDao. SpectrumService gets hand-listed smoothers, derivatives, MaxNormalize and a SequenceNumberService. SpectrumRepository gets an ActiveCurveService. FileService assembles four save providers into a SaveProviderFactory. DeviceServiceTests goes further and passes nulls for DeviceColService's argument, for a UserInfoDao argument and for a final DeviceService argument. None of this is what the program runs. A new smoother, provider or constructor parameter has to be mirrored here by hand, and the nulls can hide missing dependencies. Every call also builds fresh instances, so lifetimes differ from the real container.

I'd rather bootstrap the real container once, the way Program.Main does, through Injector.Bootstrap, and resolve from it. The alternative would be to keep factory methods but share instances between them. That still duplicates the wiring, so it doesn't solve the drift. xUnit may run test classes in parallel, so the first check of Injector.Container has to happen under a lock; otherwise two threads could bootstrap twice. A generic Get<T> lets tests ask for anything registered, such as IDeviceService. Db then comes from the container too, presumably still the same single LiteDB file. The shared-file caveat in the summary stays true. Logger can stay a plain new Logger, since it's only a convenience.

The return types change to the interfaces: ISpectrumDao, ISpectrumService, ISpectrumRepository, ISpectrumFileService. Fields in DeviceServiceTests and SpectrumServiceTests that were typed as concrete classes need to become interfaces, and SpectrumServiceTests needs the Domain.Services using. Anything that used concrete-only members would break and needs a look.

One consequence: if the container registers DeviceService as a singleton, it is shared across tests. A dark taken in one test may then survive into QuickProbeNeedsTheDarkThatProbeDarkTakes. That test should reset its own state by unplugging the simulated spectrometer, polling GetConnectStatus, plugging it back in and reopening. Only then can it assert that a quick probe reports rapid_no_dark. The tests should still pass regardless of order, which is what this pins down.